In SingleEQ, the summary explaining how gain maps to the scroll value sits on the _qFactor field, so tooling attributes it to the wrong member. The summary on OnDataHasChanged also names a delegate and interface that don't match what the method calls. Both comments should describe the code they belong to.

The comment that reads "One band's gain slider. Gain is mapped to the scroll value as _ZeroValue - gain * 100…" is currently placed on the _qFactor field. It really describes the whole control: one band's slider and how gain maps to the scroll position. It belongs on the SingleEQ class, so I'll move it there with the wording unchanged, since it is accurate. I won't attach it to _gainLevel, because it covers the control as a whole, not one field. The OnDataHasChanged summary refers to "the OnValueDataChangedDelegate of the EQInterface", which doesn't match the method. I'll reword it to say the method calls the OnEQChanged delegate if one exists. I should first check the method body to confirm it invokes OnEQChanged.

This change only touches comments, so behavior stays the same and no test is needed. At most, the XML doc build should show no warnings about misplaced documentation. It fits with the related cleanup in CustomBaseControl, where the paint handler and handle variables get clearer names.